The solution no longer builds cleanly: several short type and namespace names, including `IUsbDevice` in the device-connected logging, have become ambiguous or resolve to the wrong thing. The code should compile again with no change in behaviour, so connected USB devices are still logged with their VID and PID.

In the device-connected handler, the code logs IP devices through one branch and USB devices through `device is IUsbDevice usbDevice`. The USB branch logs model, ID, VendorId, ProductId, firmware and serial. The short name `IUsbDevice` probably no longer resolves to a single type in this file, likely because more than one imported namespace now declares it. The same kind of clash shows up elsewhere: `Device.Model` in the extensions needs the `Obrotec.` prefix, and `RalroTia.RalroTiaBase` in the gRPC server needs `Proto.V1.`.

I could drop a `using` or add a file-wide alias, but this file probably needs both namespaces, and an alias would hide which type is meant. So I am writing the full name `Obrotec.Sdk.Devices.IUsbDevice` at the one place it is used. The pattern and the log template stay the same. I still need to check that the unqualified `IUsbDevice` in the extensions resolves to this same interface. A test should show that a USB device still reaches the USB log branch and reports its VID and PID.